Shift-selection in the formula editor starts from the wrong place. If I hold Shift to type a capital letter, release it, type a few more characters, and then press Shift+Left, the selection is anchored back where the capital was typed, not at the current caret. It should start at the caret where Shift is pressed this time. Separately, a disposed editor panel still receives events from the shared caret, so it leaks and reacts to other editors.

In MathPanel_KeyDown, the first Shift press records shiftPressLocation from MathCursor.Cursor.GetGlobalLocation(). Key repeat keeps firing KeyDown while Shift is held, so the code records the anchor only while it is Point.Empty, and it is cleared only when a selection is disposed. Typing a capital letter holds and releases Shift without making any selection, so the anchor is never cleared. The next Shift+arrow then selects from that old spot. The fix is to clear shiftPressLocation in MathPanel_KeyUp when ShiftKey is released and table.IsContainsSelectedShape is false. If a selection exists I leave the anchor alone, because extending an existing selection after releasing and pressing Shift again probably still needs the original anchor. Clearing on every KeyDown is not an option, because key repeat would move the anchor while the key is held. I'll update the KeyDown comment to match.

The panel subscribes to the static MathCursor.Cursor.PositionChange in its constructor and never unsubscribes, so the shared caret keeps disposed panels alive. I'll remove the handler in Dispose when disposing is true and update the constructor comment. A test should hold Shift, type "A", release Shift, type "bcd", then press Shift and Shift+Left, and check that exactly one selection of one shape results.